The process-start check refers to detection areas, security modes and running modes by names that no longer match the rest of the workstation framework. Each service spells the same settings differently: MonitorProcessStarted here, MODIFIED_PROCESS elsewhere, SecurityHigh in one place and MediumSecurity in another. Its imports also pull in namespaces it should not need. This makes it hard to see how a configured mode maps to an allow or deny answer. The process-launch decision should use the same configuration vocabulary as the other operation services. It should still give the same allow, prompt and remember answers as today.

Today the process-start service reads three configuration values and branches on them. It tests `config.DetectedAreas` against `DesktopConsts.MonitoredSecurityAreas.MonitorProcessStarted` to decide whether monitoring is on. It compares `config.SecurityMode` with `SecurityHigh`, `SecurityMedium` and `SecurityLow`, and `config.RunningMode` with `NormalMode`, `LearningMode` and `UnattendedMode`. The decisions are as follows. A changed process image prompts in normal mode at high or medium security, and is remembered in unattended mode. An inactive cached rule denies only at medium. An uncached launch returns early in learning and unattended modes. Otherwise it prompts only in normal mode at high security, and without a prompt low and high allow while medium denies.

The problem is the names, not the logic. The modified-process service expresses the same settings in other words: `DetectableAreas.MODIFIED_PROCESS`, `LowSecurity`/`MediumSecurity`, `Protecting`/`Training`/`Auditing`. The new registry service is written against `DetectedAreas.Registry` and the shared mode names. So I am moving this service onto that one vocabulary. The detected-area test becomes `DetectedAreas.LaunchingApps`. The running modes become `Normal`, `AllowAll` and `Fingerprint`. The security modes become `Advanced`, `HighSecurity` and `LowRiskFriendlyEnvironment`.

The mapping has to be done by meaning, not by which words look alike, and that is where this is easiest to get wrong. In this file the old `SecurityHigh` is the mode that prompts for uncached launches and otherwise allows, which makes it `Advanced`. The old `SecurityMedium` is the mode that denies without a prompt, which makes it `HighSecurity`. `SecurityLow` becomes `LowRiskFriendlyEnvironment`. `LearningMode` maps to `AllowAll` and `UnattendedMode` to `Fingerprint`. This matches how the hook service is being converted. In the modified-process service the old `LowSecurity` lands on `Advanced`, so the same target name comes from differently named sources. I need to check each call site against the enum's actual meaning rather than trust a search-and-replace. I considered keeping the old constants as aliases so callers could migrate later. That would leave two spellings for one setting, which is the confusion I want to remove.

Some edge cases need care. `DetectedAreas` is used as a bit flag with `&` and a zero test, so `LaunchingApps` has to be a single flag value and not a combined mask. The uncached path has a fall-through: a security value that matches none of the three branches leaves `response.Allow` unchanged. That stays as it is; I am only renaming the constants it compares against. The nearby comments still speak of "low", "medium", "high", "learning" and "unattended". They are accurate about the old meaning, but they should probably be reworded to the new names so they do not mislead readers.

The imports of `DesktopRegistrationInterface`, `ManagedObjects` and `RuntimeConfiguration` can go. The file should then only need `MinoNix.Hip.Globals`, `MinoNix.Tools` and its own namespace, which probably means the configuration types and enums are reachable from there. If compilation shows otherwise, the using list needs another look. The hook and modified-process services get the same treatment, and any other service still on the old names needs checking too.

A test should cover each combination of running mode and security mode in three situations: a cached rule with an unchanged image, a cached rule with a changed image, and no cached rule. It should assert `promptUser`, `saveRule`, `response.Allow` and `response.RememberAnswer`, and the results should match what the old names produced. The cases worth pinning are: the inactive rule at `HighSecurity` denying, `Advanced` prompting in `Normal`, `Fingerprint` saving without a prompt, `AllowAll` returning early, and monitoring off when the `LaunchingApps` bit is clear.